How the analysis system line is aligned for asymmetric sections is not covered by any test. For a channel (C-type) section, the alignment handed to Tortetra should depend on how the section is turned. Upright, the sides should swap left and right; a quarter turn should swap top and bottom instead. The result should also react when the member is inclined rather than horizontal. A regression here silently shifts analysis lines in exported models, so this behaviour needs to be pinned down.

The alignment comes from MemberSystemLineAlignmentConverter.GetMemberSystemAlignment. It takes a member, a Tekla Position, the analysis-part axis location, the model's axis location and the Tortetra rotation direction, and returns a MemberSystemLineAlignment. Nothing currently checks what it returns for a section whose shape is not symmetric. A channel is the clearest case, because the web sits on one side only. I am not changing the converter. I only want its present behaviour fixed in place so later refactors cannot quietly break it.

The fixture builds a C200 through Mapper.MapTeklaSection with ProfileShape.CType and an S235 material. That way the section carries the same shape information the converter sees in production. I do not hand-roll a section object. The member runs from (0,0,3) to (6,0,3), so it starts out horizontal. I keep UpperLeft, CENTROIDAL and Clockwise fixed and vary only Position.Rotation. A small local function keeps the calls short, and aliases for the alignment enum and Tekla's Position avoid clashes with the model types of the same names.

The test pins three cases. At FRONT rotation the result should be TopRight, with the channel flipped left to right. At TOP, a quarter turn, it should be BottomLeft, flipped top to bottom. Then I raise StartNode.Z to 9 so the member is inclined, and at FRONT the result should be TopLeft. That last case matters because the converter probably handles non-horizontal members through a different local-axis path. Without it, only the horizontal branch would be protected.